In the Vultr instance-creation code, the reply from the create call sits in a variable named `requested2`. The name is unclear, as if left over from an earlier draft, and makes the method harder to read. Give it a plain name while keeping the behaviour exactly as it is.

Today the method sends the "instances" request through CreateCallAsync and stores the CloudAnswer in `requested2`. It checks `Ok`, throws from FailedAsync on failure, and reads the instance id from `Object` under "instance" then "id". The trailing 2 means nothing here: the reply is the one answer to the create call. I'm renaming it to `answer`, which fits the CloudAnswer type, and changing nothing else. Every use of the name sits in these few lines, so the rename stays local. It is worth checking that no other local called `answer` exists in the same scope.

A similar rename is going in elsewhere: `reput` becomes `refresh` in ManagerSetup. Both are pure readability fixes. Because behaviour does not change, no new test is needed. Existing tests for instance creation should keep passing for both the failure path and the missing-id path.